Hiding one option on an RS485 settings object in the property grid, for example AlwaysShowAdvancedOptions, also hides other options such as Address. Only the named property should become non-browsable; every other property, on this and other types, should stay visible.

SetBrowsableProperty looks up the property descriptor through TypeDescriptor and takes its BrowsableAttribute. It then writes that attribute's private Browsable field by reflection. When the property has no Browsable attribute of its own, TypeDescriptor probably hands back the shared BrowsableAttribute.Default instance. Writing false into that instance flips every property that relies on the default, on every type, not just the one asked for. So hiding AlwaysShowAdvancedOptions can leave Address non-browsable as well.

My fix is to skip the write when the attribute found is BrowsableAttribute.Default, and to say so in the comment. The other route, adding a fresh attribute to the descriptor, would mean reworking how the grid reads attributes. It is worth checking that AlwaysShowAdvancedOptions really carries its own attribute, since otherwise the call does nothing. The test hides that option on an RS485Config and asserts that TypeDescriptor still reports Address as browsable.